A filled energy bar puts a rainbow chip on the field, but the player has no way to use it. A double tap doesn't set it off, and swapping it with a neighbour gets undone when the swap makes no ordinary match. Swapping a rainbow with a neighbour should strike every chip of that neighbour's colour, count as one move, and remove the rainbow.

Right now the swap coroutine moves both chips and then checks for a match. Unless forceSwap is set, it swaps them back whenever neither slotA nor slotB makes a match. A rainbow next to a chip of a different colour almost never completes a line, so the swap is reverted and the rainbow just stays there. The input header says a second tap on a rainbow sets it off, but I'm changing rainbows to be swap-activated and updating that comment to match. In the swap I'll find which of a and b is the rainbow. If there is one, I skip the swap-back and let the normal commit path run: movement id, MovesCount decrement, EventCount increment. Then I clear lockDestroy and call DestroyChip on it. The neighbour has moved onto the rainbow's old slot, so its colour is the one struck. I still need to check that DestroyChip on a rainbow reads its colour that way.

The existing test only checks that a rainbow appears and that the exception count is zero. I'll extend it to wait for the field to settle and pick a neighbour of the first goal's colour. It counts the placed chips of that colour, drags the rainbow onto the neighbour, and asserts three things: no rainbows remain, exactly one move was spent, and the goal's collected count rose by at least the struck count. That needs System.Linq.